When a parameter variation is edited for a component that has no component variation yet in the current project variant, the editor marks that component as removed (not fitted). Editing a parameter should leave the component fitted and only change the parameter value.

When the editor finds no existing component variation for the component in currentPV, it creates one with DM_AddComponentVariation. It sets the physical designator and unique id, then sets the kind to TVariationKind.eVariationRemove. After that it looks up or creates the parameter variation by schParameter.GetState_Name(). The user only asked to vary a parameter, so setting the kind to remove is a side effect. The component silently drops out of that variant's BOM and assembly. The comment even documents this as intended, which is probably how it went unnoticed.

I'll keep creating the variation but set the kind to eVariation_None, and update the comment to match. A parameter-only variation then leaves fitting untouched. Existing variations are left alone, so a component the user already marked not fitted stays that way. A test should edit a parameter on an unvaried component and check two things: the new variation's kind is eVariation_None, and the parameter value is set.